Undo and Redo in TextDocument are two near-copies of the same history logic. Each pops a step from one list, pushes it onto the other, replays the step's edits and then runs the shared bookkeeping. When one of them is fixed or extended, the other is easy to miss, and the two could quietly drift apart. I want a single place for this logic. Behaviour must stay exactly as it is today: edit order, which caret is returned, null on an empty history, and the change notification.

Today Undo takes the last entry of undoSteps, moves it to redoSteps and calls Swap on each edit from last to first, putting Removed back where Inserted was. It then calls OnHistoryMoved and returns CaretBefore. Redo mirrors this. It moves the step from redoSteps to undoSteps, swaps each edit from first to last so Inserted replaces Removed, and returns CaretAfter. Both return null right away when their source list is empty, so nothing is touched and Changed does not fire. OnHistoryMoved only closes mergeOpen, sets IsModified and raises Changed.

I'll fold all of this into one private method that takes the source list, the target list and a flag for the direction. The shared bookkeeping moves into that method, so OnHistoryMoved goes away. The flag picks three things: whether the edits are walked reversed, which side of each edit is swapped in, and which caret is returned. I could have passed the swap arguments or the caret in as delegates, but a single bool reads more plainly for just two callers.

For the reversed walk I'll call Enumerable.Reverse explicitly. If Edits is a List, the instance Reverse method on it reverses in place and returns void. That needs System.Linq in scope, which still needs checking in this file. Deconstructing each edit into (line, removed, inserted) only works if the edit type deconstructs in exactly that order, probably as a positional record, so I need to confirm that before relying on it. Tests should pin down that undoing a multi-edit step restores the text and that redo reapplies it. They should also check that each call returns the right caret, and that an empty history returns null without raising Changed.